In HostPif, GetParam rebuilds the same "ParamID,Index,Field" lookup string several times and asks NewPanelValue for the default twice when a parameter is missing. It should be tidied so each is worked out once, with exactly the same results for callers.

Today GetParam concatenates ParamID, Index and Field into a key for the ContainsKey check and again to read mParams. When the key is absent, it calls NewPanelValue(ParamID, Field) once to test for Nothing and a second time to assign it. I plan to build the key once into a local and call NewPanelValue once into a local. Then the branches only compare and assign. The order of precedence stays: a stored value wins, then a non-Nothing new-panel value, otherwise Value is left alone. The function still returns 0.

One trade-off: NewPanelValue now runs even when the key is present. That is harmless only if it is a pure lookup, which is probably the case, but I still need to check it for side effects or cost. An alternative is to call it lazily inside the ElseIf path. Tests should pin three cases. A stored key returns its stored value even when a new-panel default exists. A missing key with a default returns that default. An unknown parameter leaves the caller's Value untouched.